Local variable names across the Acomba service are inconsistent and often misleading. Examples include `mAcombaInvoicingAddnew` in the order lookup, which has nothing to do with adding and isn't a field; French leftovers like `retour` and `terri`; placeholder names like `val_`, `ref_`, `_o` and `t`; a `SDK` local that shadows the namespace name; and lower-case or misspelled private method names. This makes the code harder to read and review. The goal is a naming cleanup with no change in behaviour: clear, English, conventionally cased names throughout the service.

The order lookup builds a fresh `AcoSDK.Invoicing` on every call and stores it in a local named `mAcombaInvoicingAddnew`. Both parts of that name mislead. The `m` prefix reads like a member field, and `Addnew` suggests an insert path. In fact the method sets the key to an order type and number, calls `SearchKey(1, true)`, and re-checks `Key_InInvoiceNumber` against the requested number, because the search can land on a nearby key. If that fails, it walks the index backwards with `LastKey` and `PrevKey`, looking for a matching number with `InInvoiceType == ITp_Order`. I want the name to say what the object is, so it becomes `acombaInvoicing`.

This is purely a rename. I considered also tidying the lookup itself, for instance by dropping the full backwards scan or merging the two log calls. I'm not doing that. The comments already explain why the exact-match re-check and the fallback scan exist, and mixing a behaviour change into a naming cleanup would make the review harder to trust. Every use of the old name has to change in the same pass: `BlankKey`, the key assignments, `SearchKey`, `CardPos`, `LastKey`, `PrevKey` and the log arguments. A leftover would not compile, so the compiler catches any miss. Nothing else about the method changes.

The same treatment goes across the service. `retour` and `val_` become `status`; `terri` becomes `territory`; `ref_` becomes `supplierRef`; `taxException007` becomes `acoTaxException`, since the model type `TaxException` is already used next to it; `t` becomes `transaction`; and `_key`/`_o` become `key`/`text`. The `SDK` locals become `sdk`, so they no longer look like the `AcombaService.SDK` namespace. On methods, `setLabels` becomes `SetLabels`, and the misspelled `GetTerritoryDescrption` becomes `GetTerritoryDescription`. Their call sites still need a look so nothing references the old names. Public signatures should stay as they are. The only possible exception is the `key` parameter of `Get`, where a caller using the named argument would break, and I'll check for that.

For tests, the order lookup should keep returning the same card position in three cases: an exact key hit, a near hit where the number differs and the scan is needed, and a miss. The territory, project and tax-exception lookups should still return the same values for both success and failure statuses.